Two query methods in the screen style template repository build their Dapper predicate group in a local called just `p`. That sits next to `p1`, `p2` and `p3`, which makes the filter-building code harder to read and review. The variable should get a descriptive name in both places so the intent is obvious. Query behaviour must stay exactly the same.

In the list lookup, filters are collected into a list, possibly including a ScreenType field predicate, and wrapped in a PredicateGroup with GroupOperator.And. That group is passed to GetListAsync, and then, when results exist, the resulting list goes to LoadDetailTablesAsync. The name-existence check follows the same pattern. It builds p1 on BventId and p2 on Name, groups them with And, and appends p3 on Id, with its final argument set to true, when excludeTemplateId is not blank. The group then goes to GetCountAsync. In both methods the group is stored in `p`, which reads almost like another field predicate beside p1 to p3.

I'm renaming it to `predicateGroup` at every use. In the existence check that means the declaration, the Predicates.Add call and the GetCountAsync argument. In the list lookup it means the declaration and the GetListAsync argument. I'm leaving p1, p2 and p3 alone, because they really are individual predicates and renaming them too would widen the change for little gain. The scope is purely local, so nothing outside these methods changes. There is no new behaviour for a test to pin down. Existing tests for the duplicate-name check, with and without an excluded id, should still pass unchanged.